When the fallback upload button is pressed and uploading the selected server file (firmware or hardware spec) fails, the user gets no feedback. The failure should be shown to the user in a message instead of being silently lost inside the async click handler.

The fallback button handler is an async void method that awaits UploadServerFile with the FallbackComboBox index cast to a byte. If that call throws, the exception escapes an async void handler. Nothing catches it there, so nothing tells the user what went wrong. The other update paths are getting the same treatment: the update button handler now shows a MessageDialog with the exception message and re-enables itself. For consistency I wrap the await in a try/catch and show er.Message in a MessageDialog, which needs the Windows.UI.Popups import.

I catch at the click handler rather than inside UploadServerFile. The other callers, such as the update button path, rely on the exception propagating so they can restore their own controls. This handler does not disable any button, so nothing needs re-enabling. A test should check that a throwing upload produces a dialog carrying the exception's message, and that a successful upload shows no dialog.